In the fragment that restores a DTT worksheet, several local variables have misleading names. The boolean read from the isnewDTTcreated preference is called isnewovulatescreen, which has nothing to do with DTT. The serialized selection is called objectselection, and the stored lesson ID is called itempos even though it is matched against LessonID, not a list position. Anyone reading the restore logic has to work out what each value actually holds. The locals should be renamed so their names describe their contents. Behaviour, stored preference keys and control flow must stay exactly the same.

The fragment restores a DTT worksheet from preferences. OnActivityCreated reads the boolean stored under Resource.String.isnewDTTcreated into a local named isnewovulatescreen. If that flag is set and the locally stored CARDDttSelection has at least one TargetExemplarIDs entry, it serializes the selection to JSON and writes it under dtselectedsessions. It re-sets the flag, stores the lesson ID under lstselectedposition, and shows a DttWorksheetFrag. It then reads lstselectedposition with a default of -1 into itempos. When that value is not -1, it looks up the lesson whose LessonID equals it and passes the result to lessonSelected. Two other places build a selection and serialize it into a local called objectselection before storing and showing the worksheet.

The problem is that these names do not describe their contents. "ovulatescreen" has no connection to DTT, and it is unclear why the flag variable carries that name. itempos suggests an adapter index, but the comment above it and the comparison against LessonID show it holds a lesson ID. That matters, because someone might reasonably "fix" it into an index lookup. objectselection only says that it started as an object, when what it holds is a JSON string.

I will rename the flag to isNewDttCreated, which matches the preference key it reads. The serialized value becomes selectionJson at all three sites, so the same concept has one name. The stored ID becomes rememberedLessonID, which fits the existing comment that -1 means nothing was remembered. I considered renaming the preference keys themselves, such as lstselectedposition, to match. I'm not doing that, because the keys are persisted: renaming them would orphan values already saved on devices. The keys are also probably referenced from other fragments and would need checking. Keeping this to local names makes the change purely cosmetic.

The same cleanup is happening across the project in the same style:
- a tag position becomes itemPosition and the matching list becomes entries in the see-more handler;
- transer becomes transfer in MainApplication;
- vhOne becomes viewHolder;
- stackstres and stres become stackTrace in CrashLogger, with a this. qualifier where the parameter now shadows the field;
- the toolbar and history-view locals get descriptive names.

In this file nothing leaves local scope, so no callers need updating. Each rename has to be applied consistently within its own scope. In the lesson lookup, both the currentLesson assignment and the lessonSelected call use the renamed variable. The three selectionJson declarations sit in separate method or block scopes, so they do not collide.

On edge cases, behaviour has to be identical. The -1 sentinel comparison stays as it is. The TargetExemplarIDs count check stays. FirstOrDefault still may return null when the remembered ID matches no lesson, and that path is unchanged. The order of the preference writes before the fragment transaction is also kept, because OnActivityCreated depends on it when the fragment is rebuilt.

There is no new logic to test, so the useful check is regression. The build must succeed, and the worksheet must still be restored after recreation. In practice that means:
- with isnewDTTcreated set and a stored selection that has at least one target, recreating the fragment shows the same worksheet and stores the same lesson ID;
- with lstselectedposition left at -1, no lesson is selected;
- with a stored LessonID, that lesson is selected.